The Postgres data service registration that hosts use does not register the date-range projection helper for remediation statistics. Anything that depends on it fails to resolve. The test harness cannot use the host's registration and instead wires services by hand. The registration should cover it so hosts and tests get the same container.

The builder registers the repositories and projection helpers through AddTraced with the configured lifetime. It includes IProjectionHelper<DailyScanStatsProjection> mapped to DailyScanStatsProjectionHelper. It has no entry for IDateRangeProjectionHelper<RemediationsStatisticsProjection>. The test DataServices class currently builds its own container by hand, as a stopgap until AddPostgresDbServices compiles. That manual setup registers RemediationsStatisticsProjectionHelper transiently, which shows the helper is needed. A host would fail to resolve it. I'll add it beside the daily-scan helper using AddTraced with the same serviceLifeTime, so it gets tracing and a lifetime consistent with its neighbours. I won't register it separately in each host.

With that in place, the test DataServices can drop the hand wiring and call the host's registration. It builds one lazily created container per run so connection pools are shared. A test should resolve IDateRangeProjectionHelper<RemediationsStatisticsProjection> from that container and exercise it against the test database. Whether AddTraced handles this generic interface correctly probably needs a look.